Today, each time the Game scene reloads (returning to the menu, or starting a new run), the services are rebuilt and log in again, as if the game had just started. These services are the save, PlayFab, Facebook, the store, analytics and ads. Analytics then reports a fresh gameStarted and clientDevice on every reload. The services should live for the whole session, so one launch counts as one analytics session. They should restart only when the account changes.

Right now the scene builder makes SharedConfiguration, DataManager, the online sync manager, PlayFabPromoManager and the DeltaDNA managers inside the Game scene. Every reload destroys them and builds them again. GameSceneRoot then calls syncManager.Init() and waits for Initialized, so a home-and-play round trip repeats the login and the session start. I plan to build these services once, under a "Services" object marked DontDestroyOnLoad, and skip them on later builds. PurchaseReceiver and LeaderboardManager stay in the scene, because they belong to the game and look the services up when used. RMAnalyticsHelper already resolves its singletons on every use, so only its comment needs changing.

In GameSceneRoot, a reload that does not reset game services should skip Init. It only reloads the leaderboards' high scores. A reset reload, after the account changes, still runs Init. The manager is already initialized at that point, so it reports Synced, not Initialized. I therefore listen to both events and unsubscribe in DidSync, and I capture playerInfoBeforeSync whenever the scene reloads with a reset. The tests should pin down that three run-and-menu cycles record a single gameStarted and a single clientDevice. After logout, the latest event should carry the new PlayFabId as its user.